The application address list for an amplifier carries each address's parameter definition and current value. It does not say whether the parameter applies under position, speed or torque control. The monitor screens need to hide items that do not apply in the amplifier's current control mode. Today they have no per-mode information on these rows to decide with, so users see monitor items that mean nothing in the active mode. The address rows should expose, for each of the three control modes, whether the parameter is enabled, read straight from the parameter definition.

The fill for TBL_500_SetupApplicationAddress selects the address keys (AmpMainID, AmpSubID, AppDivision, AppCode, Address) plus ParameterColumns. It joins the parameter data through ParameterJoin and filters by main and sub ID. The typed table declares a matching fixed set of columns ending in ParameterCode, ParameterName and Value. Nothing about control modes is selected or declared, so callers such as the monitor code cannot tell which items belong to position, speed or torque control.

I'll add P.EnableControlPosition, P.EnableControlSpeed and P.EnableControlTorque to the same SELECT, appended after ParameterColumns. The join aliased P already brings in the parameter definition, so no new join or query is needed. The typed table gets three matching columns typed as byte, and the row class gets three getters. I'm making the getters read-only because these flags describe the parameter definition, not something the setup screens edit. I'm also keeping them out of ParameterColumns, because that string is probably shared with other selects that don't need or don't have these fields. I still need to check that ParameterJoin actually exposes alias P with these columns, and that their database type fits byte. If the column type differs, the DataTable load will fail or the values will convert oddly.

One edge case is an address whose parameter row isn't matched, for example if the join is outer. The flags would then come back as DBNull, and Get<byte> may throw. I'm not adding IsNull helpers now, but that join still needs a look, and callers that turn these flags into the monitor's display-enabled decision should guard against nulls. A test should fill the table for a known amplifier and check that the three columns exist with byte type. It should also check that the row properties return the master's values for a parameter enabled in only one mode.